The report helper in TelveTro.Practice.Reports no longer lines up with the report request entity. The entity's table name and column members are being renamed, so every place here that finds the request table in a DataSet or fills a request row still uses the old names and will not build. Please bring this file in line with the entity's new member names, with no change in behaviour: the same tables are found, the same columns are filled, and empty or missing requests are still detected. Also drop any namespace import that this file no longer needs.

Throughout this file, the request table is looked up as reportInformation.Tables[ReportRequestEntity.TableName]. That lookup appears in MissingReportRequests, in the preview path that calls addReportRequest, in BuildReportInformation after FillSchema, in the letter path that fetches minimal cached data, in the invoice and report print paths, and in the custom-format path. The row builder near the end sets each request field through ReportRequestEntity.<Name>Column.ColumnName: definition key, date, title, source data, user options, contact, client, invoice key, and invoice composed data. The entity now exposes its table name as _TableName and its column descriptors as members ending in ColumnDescriptor, so all of these references are stale.

The fix is a mechanical rename at each use site. I am deliberately not changing how the lookups work. For example, I could hold the request table in a local helper or fetch it by index, but every lookup here is by table name against DataSets that come from CreateDataSetForRequest or from ReportRequestEntity.Instance.FillSchema. Keeping the same by-name lookup means the code goes on relying on whatever name the entity itself publishes. The ReportDefinitionEntity.OldTableName lookups are a different entity and stay exactly as they are.

The point that really matters is that the string values stay the same, not just the member names. MissingReportRequests indexes Tables with the name. If _TableName resolved to something other than the name FillSchema and CreateDataSetForRequest actually create, that indexer would return null, and the .Rows access would throw instead of reporting "missing". Likewise, if a descriptor's ColumnName differed from the real column, the row indexer would throw while the request row is being built. That happens before the row is added, so nothing partial is left in the table, but the report would still fail. I still need to check in the entity that _TableName and each *ColumnDescriptor.ColumnName carry the same strings as before.

Null handling in the row builder is untouched. A null sourceData is still stored as an empty string, user options are still serialized, and the title still comes from CurrentCulture.GetReportTitle. MissingReportRequests still returns true both for a null DataSet and for a request table with zero rows. Since I only touch identifiers, the order of assignments and the add-after-all-columns-set comment stay valid.

The using for TelveTro.Practice.Reports.Custom.Invoice appears to have no remaining consumer in this file. CustomReport, CustomReportLayout and ReportGenerator are probably resolved through other namespaces, and I will let the build confirm that. Other callers of ReportRequestEntity elsewhere in the project probably need the same rename. I'll search for the old member names so nothing still references TableName or the old *Column properties.

For tests, I want to pin down the following. BuildReportInformation returns a DataSet in which Tables[ReportRequestEntity._TableName] exists and holds exactly one row after addReportRequest. That row's definition key, date, title, contact, client, invoice key and composed data columns hold the values passed in. Passing null source data yields an empty string rather than DBNull. MissingReportRequests is true for null, true for an empty request table, and false once a row is present. A test that builds the DataSet through FillSchema and then looks it up by _TableName would catch any drift between the published name and the real table name.